The method that builds a SqxSeekParam sets its Flags field with bare numbers (1u for rate, 2u for start time). It also uses redundant casts in the initializer. Readers can't tell what each bit means, and the values can drift from the flag definitions. Make the flag usage self-documenting without changing behavior.

Today the builder fills a SqxSeekParam with zeroed fields and computes Size from Marshal.SizeOf. It then ORs in 1u unconditionally, because a rate is always supplied. It ORs in 2u only when startTime is zero or greater, and in that case it also copies the start time. The literals work, but nothing ties them to the meaning of the bits. The project already has a Seeking namespace with structs, and it probably defines a SqxSeekParamFlags enum alongside them. I'll import that namespace and replace the literals with (uint)SqxSeekParamFlags.Rate and (uint)SqxSeekParamFlags.StartTime. Flags stays a uint, so the marshalled layout is untouched. I'll also drop the (double)0 and (long)0 casts, since plain 0 converts implicitly.

Before relying on the names, I still need to confirm that the enum members really equal 1 and 2. If they don't, this becomes a behavior change, not a cleanup. A test should check that the built struct has both bits set for a non-negative startTime and only the rate bit for a negative one.